When a bank statement PDF is imported, a Withdrawal or Deposit value that cannot be parsed as a number is quietly stored as zero. Users and maintainers get no sign that an amount was lost. The import should leave a visible trace whenever this fallback happens, so the wrong figures can be found and checked.

Right now, for each data row, if the "Withdrawal" or "Deposit" cell is not blank, the code calls decimal.TryParse and ignores what it returns. On failure the out variable is zero, and that zero goes into bankStatementEntity.Withdrawal or Deposit. So a non-blank cell that fails to parse leaves no record at all. I'll check the TryParse result and, when it is false, write a warning through the existing _logger. The message includes the raw cell value so the bad text can be traced. I'm keeping the zero fallback rather than throwing or skipping the row, because one bad cell shouldn't abort the whole statement import. Blank or whitespace cells still skip parsing entirely, so they raise no warning.

Nothing else needs to change, since _logger is already in use in this class. A test should feed a non-numeric Withdrawal and Deposit, for example text, and assert that a warning is logged containing the value and that the amount is zero. A valid number should parse with no warning, and a blank cell should leave the field untouched with no warning.